In the SQLCLR wrapper, the cleanup that disposes and clears the cached FPE objects is copied verbatim into two separate reload paths. Each copy sits inside the lock just before the library key store is torn down. This duplication invites the two paths to drift apart. The cleanup should live in one place, with no change in behaviour, and the code should note why the FPE cache is cleared together with the library contexts.

Today two places each run the same block while holding the sync lock: the one around line 203 locks `syncLock`, and the one around line 271 locks `IxderixSQLCLRWrapper.syncLock`. The block checks whether `LocalFPEKeyStore` is non-null, disposes every entry by iterating its `Keys`, and then clears the dictionary. Right after that, both paths walk `LocalLibraryKeyStore` and dispose its entries. The FPE cache is torn down first because its objects were probably built on the library contexts that are about to be disposed. If someone later fixes one copy, for example the null check or the disposal order, the other copy could be left stale.

I'll move the block into a private static helper in the "Do not save these into database" region and call it from both spots, keeping the call inside the existing lock and before the library disposal so the order stays the same. The helper doesn't take the lock itself, because both callers already hold it. Locking inside the helper would be redundant re-entry on the same monitor, and it would hide the fact that the helper has to be called under the lock. I'll leave the library-store loop duplicated for now to keep the change narrow. A test should check that after either reload path runs, every cached FPE object has been disposed and the cache is empty. It should also check that a null FPE store doesn't throw.